The equation classes call the shared equation-logging helper with several different sets of argument names. Some pass equation/arguments/reference/equationPriority. Others pass Formula/Values/SourceReferance/UsedWhere, and "Referance" is misspelled. Named arguments are bound to the helper's parameter names, so this mix cannot all match one signature.

I want every call in the AISC360 2016 equations to use the single agreed set: EquationFormat, Values, Reference and Priority. The solution should build again, and the logged equations, references and priorities should come out exactly as they do now.

In this file, every call to AddEquationToLog names its arguments equation:, arguments:, reference: and equationPriority:. That covers both branches of the K3-8, K3-6, K3-7, K3-11 and K3-9 moment equations, plus the single Table K3.2 check. Sibling equation classes use a different vocabulary for the same helper: Formula:, Values:, SourceReferance: and UsedWhere:. C# binds named arguments to parameter names, so at most one of these styles can match the helper at a time. With the helper settled on EquationFormat, Values, Reference and Priority, every call site has to use those names or it stops compiling.

I could instead drop the names and pass the arguments by position. That would survive future renames, but I don't want it. The format string and the reference are both strings, so swapping them would compile silently and produce a log line built from "K3-8 (2010)" with the equation text as its reference. Keeping named arguments makes that kind of mistake impossible. So the job is a pure rename at each call site: equation becomes EquationFormat, arguments becomes Values, reference becomes Reference, and equationPriority becomes Priority.

The format strings and the value arrays must not change at all. The comments spell out how fragile they are: indices 0 to 5 are fixed markup tokens, and symbol and value arguments start at {6}. The factored and unfactored templates are offset by one. Some placeholders repeat on purpose, such as beta at {12} and {18}, B_b at {11} and {16}, and t at {9} and {12}. Any accidental edit would shift every value after it in the rendered equation. The reference strings and the priorities also stay as they are: High for the K3 moment equations and Medium for the Table K3.2 check.

The sibling files also rename ToSmartString's named parameters from stringFormat/stringFormatEnd to lead/trail. In this file those calls pass "{2}[" and "]{2}" by position, so the rename does not touch them. I still need to confirm that the positional order in ToSmartString's signature remains the start text followed by the end text. The Table K3.2 entry logs Result.ToString() because the result is a boolean flag, and the rename leaves that as it is.

I also need to sweep the rest of the project for any remaining uses of the old names. That means equation:, arguments:, reference:, equationPriority:, Formula:, SourceReferance: and UsedWhere: on AddEquationToLog, in files I'm not editing by hand. The compiler will flag every one of them, so a clean build is the real check that the sweep is complete. Overrides or wrappers of AddEquationToLog in derived classes probably need the same parameter names too, if any exist.

For tests, the main goal is that the log output stays byte-for-byte the same. I'd evaluate one equation from each path and compare the logged text against a known expectation. For example, K3-8 with a TimesFactor that MustApplyTimesFactor accepts, the same equation without the factor, and the Table K3.2 check on either side of 0.85. The checks should cover the rendered equation string, the reference such as "K3-8 (2010)" or "Table K3.2 (2010)", and the priority level. That would catch a transposed argument if someone later drops the names.